Asking the manager registry for a type can quietly hand back a manager of some derived type. Which one comes back depends on registry order. Also, an exception thrown from a manager's Init is only logged, and start-up carries on. I want lookups to match the exact registered type and Init failures to surface to the caller.

Today `Get<T>` first tries the dictionary entry keyed by `typeof(T)`. If that misses, it walks `registered.Values` and returns the first manager that `is T`. When two registered managers both derive from T, the result depends on the dictionary's enumeration order, which is not something to rely on. A caller asking for a base type can also get an object it never registered under that key. `InitRegistered` wraps each `manager.Init()` in a try/catch that calls `Debug.LogException`, so a broken manager leaves the game running half-initialised with only a log line.

I am dropping the fallback scan so `Get<T>` means exactly "the manager registered as T", and null otherwise. I am also letting Init exceptions propagate, and trimming both doc comments to match. Any callers that relied on fetching a manager through a base type probably need to ask for the concrete type instead, and that still needs a look across the project. Tests should pin down two things. First, `Get<Base>()` returns null when only a `Derived` is registered. Second, an exception thrown inside a manager's Init reaches the caller of `InitRegistered` rather than being swallowed.